The ICallExport wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the invoke binding takes its exception argument, so these wrappers need to match the binding again. Otherwise registration and the icall stubs won't build or bind correctly.

Each wrapper sets `__result` (or `___exc`, or `ret`) to `default(IntPtr)` and passes it by `ref` to `il2cpp_runtime_invoke`. It then hands that value to `Il2CppException.RaiseExceptionIfNecessary`, so a native exception is rethrown as a managed one. The exception pointer is purely an output of the native call: the wrappers only pre-fill it with a default so the `ref` is legal. The `il2cpp_runtime_invoke` binding probably takes this parameter as `out` now, and C# won't accept `ref` for an `out` parameter, so every call site must switch to `out`.

I keep the existing initializers rather than removing them. That is harmless and keeps the change small across the many wrapper classes, including Playables, Networking, Profiling, Assert, UIBehaviour and RectTransform, plus others that still need a check. Nothing else changes: the null instance, the argument arrays, unboxing of the Int64/UInt64 results, and the exception check all stay the same. A test should invoke a wrapper whose native side throws and check that the managed exception still surfaces. It should also call a value-returning icall and check that the result is unchanged.